The solution no longer compiles. Many files import `cynevo.Setup.Utility.cynevoUtility` as if it were a namespace, but it is a class, so the compiler rejects those directives. This pay-control date field also refers to `ButtonFennotro` under `cynevo.controls`, where the type no longer resolves. I want every affected file to build again without changing any runtime behaviour, so the forms and controls keep working.

In this control, and across many other forms, report and code files, there is a plain `using cynevo.Setup.Utility.cynevoUtility;`. `cynevoUtility` is probably a static class, since one file already aliases it as a type. A namespace using directive cannot name a class, so each of these lines is a compile error. Code in these files probably calls its helpers unqualified. So I can't just drop the directive or write the class name at every call. Making it `using static` keeps those unqualified calls working and touches one line per file, which keeps the change mechanical. The file that also has the `cynevoUtility = ...` alias can keep both directives.

The second break is local to this control. The `btnCalender` field and both places that construct it name `cynevo.controls.ButtonFennotro`, but the button type now resolves under `GeneralFRM.FennotroControl`. I'll use the fully qualified name in the field declaration and in both initialisation paths, matching how the file already names `GeneralFRM.AminControl.DateTextBox`. A `cynevo.controls.PayControl` import is still present, so qualifying avoids any ambiguity. Other files may reference the old location or the `Hesab` namespaces and still need checking. The real test is a clean build of the whole solution. After that, I'll open a form that hosts this control and check that the calendar button still appears and works, in both the right-to-left and foreign-language layouts.